The playlist generator for the Sansa player assumes the device is mounted as a drive letter such as "E:\" and that paths use backslashes. When the player's root is anything else, such as a mount point on a system with a different separator, the playlist file names come out wrong, and the entries are not relative to the device root. Playlists should be named and filled correctly whatever the root path looks like, so they work on any machine where the player shows up.

Right now the playlist name is built by chopping a fixed three characters off the folder path, which only works for a root like "E:\". Each entry is then cut at the first backslash found by InStr. Both places silently assume a Windows drive letter. When the volume is found, Root is taken straight from drive.RootDirectory.FullName, and Path is built by appending "music\" to it. "version.sdk" is also glued onto the root by plain concatenation. So anything that does not look like "X:\" breaks, either by cutting off the wrong number of characters or by losing the separator.

The fix is to stop guessing the root's length and use Root itself. Root is normalised to always end with exactly one IO.Path.DirectorySeparatorChar, by trimming any trailing separators and then adding one back. Then Len(Root) is the exact prefix to strip, both for the playlist name and for each file path. That keeps entries like "music\Rock\a.mp3" relative to where the playlist is written. Path is built from Root with the platform separator. Replacing separators with "-" uses DirectorySeparatorChar instead of a literal backslash. The version.sdk check goes through Path.Combine, so a root with or without a trailing separator works.

Some edge cases need care. Dir must start with Root for the Len(Root) strip to be right, which holds as long as the folders come from under Path. The ":" removal still does its job for drive letters. Tests should pin down that "E:\music\Rock\Live" still gives "Rock-Live.m3u" and entries "music\Rock\…". They should also check that a root without a trailing separator gives the same results.